The start's console cannot reach some objects that the campaign screens create. Rows such as "exp army(Clone)" have spaces in their names, so "type" misreads where the path ends and where the text begins. Copied rows like "chapter(Clone)" also share one name, so a path can only ever reach the first copy. Tests need to type into the Nth row's slider and tap the Nth chapter. Paths with spaces should work with "type", and a "name#N" step should pick the Nth active child of that name.

Right now "type" takes its path from Arg(parts, 1) and its text from parts[2]. That probably breaks as soon as the path holds a space, because part of the path then becomes the text. FindPath hands everything after the root to root.transform.Find, which returns the first child with a matching name, so identical clones cannot be told apart. For "type" I will take the rest of the line after the command and try each space as a cut point in turn. The first prefix that FindPath resolves is the path, and what follows is the text. If no prefix resolves, the whole rest is the path and the text is empty, so a bad path still fails through Report as it does now. I pick the shortest prefix because text like "0.5" never contains slashes, so an early match on a real object is unlikely. "tap" already accepts paths with spaces in the tests, so I should check that it still parses the same way.

For clones, I will replace the single Find with a recursive Walk over the names. A step ending in "#N" counts only active children with that name, starting from 1, which matches FindPath's activeInHierarchy rule. Steps without "#" keep the Find behaviour. Two edge cases remain. int.Parse will throw on a non-numeric suffix, and a real object name containing '#' would now be read as an index. Tests should cover typing into "exp army(Clone)#1/slider" and tapping "chapter(Clone)#1" and "#2".